When the tray app's service watchdog fails to start a stopped service, the log often says the service is not installed. This happens even when the service exists but is disabled, paused, stopping or access is denied. The real cause is lost, which sends admins looking in the wrong place. Only a truly missing service should be reported as not installed. Every other refusal should be logged as an error with its cause.

Today ServiceWatchdog catches every InvalidOperationException from the start attempt and logs "Service {Service} is not installed on this machine." at information level. ServiceController throws that exception for many refusals, not only error 1060, so a disabled service is misreported. The timeout catch also names System.TimeoutException, but WaitForStatus throws System.ServiceProcess.TimeoutException, so that warning probably never fires. I'll add a filter to the not-installed branch so it only runs when the inner exception is a Win32Exception with NativeErrorCode 1060. A second InvalidOperationException catch will log an error that keeps the exception. Matching on message text instead would depend on the language the OS uses, so I'm filtering on the error code.

The TrayAppTests watchdog test should pin this down. It routes Serilog to a file in the temp dir and checks a service that is stopped and disabled. The watchdog throttles starts per service for a minute, and that history sits in the private static _lastStartAttemptUtc. The test has to clear it by reflection, or the attempt would be skipped. The test then asserts that the log says "because it is disabled" and never says "not installed".